The FRS compliance test and other test modules pass long runs of explicit flags to the contract and start/stop service calls, such as streamer start, packet-list and detach-handling flags. This makes the calls noisy and inconsistent across tests. I want the call sites reduced to the arguments that actually vary per test, with each test still behaving as it does today.

In this test, the contract call passes IsStreamerServiceStart: true and msgCfgGrp: null next to the one argument that really matters here, reqCfgTy: Request_Cfg_Type.FRS. The cleanup in the finally block passes IsAddPktList: true and IOPDeatchHandle: false to Stop_Service. The same pattern shows up in other modules on Start_Service, Stop_Service and SimulatePDContract, so I am trimming it everywhere at once, not only in this file. I keep reqCfgTy as a named argument because it follows skipped optional parameters. I also keep testObj and objQCStpServ: null.

Dropping a named argument only works if the parameter is optional or has been taken out of the signature. I still need to check each helper's signature. If a default differs from the value passed today, such as the packet-list flag on stop or the streamer flag on the contract, this test would change behaviour without any warning. The GoodCRC restore must stay ahead of Stop_Service in the finally block. A test should confirm that the FRS run still reaches a contract with streaming active and that packets are still collected when the service stops.